The tag identifiers in the Brirelio model layer are inconsistent. Some are verbose or misleading, such as the civil-status tag being called "CivilStatusAndDate" even where only a status word is stored. Others carry legacy prefixes or misspellings, and some are pulled in through stray namespace imports. Rename them to short, schema-like names throughout the model so the code reads clearly and consistently.

This model class reads and writes its civil status through SdTag.CivilStatusAndDate. The Status getter casts that element to a string and parses it ignoring case, so a missing element or an unknown word throws. The setter stores the enum's ToString(). The same tag appears in the ordered child-tag list, between Nationality and SingleParent, and it is the only entry in AllowedSdRootTags. The name promises a date, but this class only handles the status word, which is why I rename it to SdTag.CivilStatus. The sibling model, which wraps a V3/V4 ICivilStatusAndDate, moves to the same tag name, so both classes keep agreeing on one element. Sibling files also get renames such as BrirelioVersion.V4, Key, Password and Address, so this class should follow the same convention rather than keep an old alias.

I can also drop the unused Quanotra.Brirelio.IO import. Nothing else in the file should change. The parse behaviour, the position in the child order and the root-tag set stay the same, with only the identifier different. The enum member itself changes in another file, so every remaining reference needs a look before this builds. A test should confirm that setting a status and reading it back round-trips, that parsing still ignores case, that a missing element still throws, and that CivilStatus stays the only allowed root tag.